In the country lookup filter on txt52_Country, the local list of matching countries is named `fillistregimes`, which suggests regimes. That misleads anyone reading or maintaining the handler. It should carry a name that says it holds country records, with the filter's behaviour left exactly as it is.

The handler lowercases the text from txt52_Country. It filters DataCountry on COU_ID, COU_COD or COU_NAME containing that text, treating a null id or code as empty. It collects the matches into a list called `fillistregimes`. If that list has any items, it fills Dg_52_Contry with them and shows the grid under the textbox with the 140, 140 sizing. Otherwise it falls to the else branch. The name probably comes from copying a regime lookup elsewhere, and it hides what the list actually holds.

I am renaming it to `countries` and updating its three uses: the declaration, the Any check and the FillData call. This is a pure local rename. Query conditions, null handling, grid sizing and the else branch all stay the same. I only need to make sure the new name doesn't clash with another local or field in the method. A test would check that typing part of a code or name still fills and shows the grid exactly as before.